When I step through a program with the code viewer open, the viewer does not reliably highlight the statement being executed, and it does not reliably scroll to it. This is worst when execution moves into another function far down the code. It should always show and highlight the current statement so learners can follow along.

Right now `Refresh(force)` refreshes the Console, SourceCode, Turtle and VariableWatch first and the Editor last. The editor's refresh is probably what assigns each shape its style, including the "Executing" style, and the code view paints its lines using those styles. So the code view repaints from stale styles and misses the current statement's highlight. Moving `Editor.Refresh(force)` to the front fixes that ordering, and I'll leave a comment saying why it must come first. In `UpdateScreenCurrentShape` there is a second ordering problem: it refreshes and only then calls `SourceCode.MakeVisible` for `CurrentStatement`. That means the scroll happens after the paint. I'll call MakeVisible first and refresh afterwards, so the repaint uses the new start line.

I could instead force an extra repaint inside MakeVisible. Reordering is simpler and avoids painting twice. A test should open a chart with a call into a function placed after many outputs, then step until the current statement is that function's last statement. It should check that `StartLine` is greater than 0 and that the code picture contains pixels in the Executing fill colour. Halting should then clear `CurrentStatement`.